If the navigation output folder can't be created, for example because of a bad path, a missing drive or missing permissions, the app throws instead of handling it. It should record the problem and treat the operation as failed, so that an unwritable path no longer brings things down.

Right now the method checks Directory.Exists on serviceModel.CurrentNavigationFolderPath and calls Directory.CreateDirectory when it is missing. That call can throw, and nothing here catches it. The exception escapes, and PathHelper.CreateDictByNavigationPath never runs in a controlled way. The method already returns false on earlier validation failures, so a failed folder creation should follow the same pattern. I'll wrap the creation in try/catch, log through LogHelper.LogError from MToolkit.Log, and return false. The Exists check can go, because CreateDirectory does nothing when the folder already exists. A missing drive or an invalid path will still throw from the call itself, so the catch covers those cases.

The same unguarded pattern shows up elsewhere, for example the white-border save in the visualizer, so those spots get the same guard. A test should point CurrentNavigationFolderPath at an uncreatable path and assert that the method returns false without throwing.